The cost calculations in the 2D top-down pathfinding class cast the parent or current tile's G cost to int before adding the 10 or 14 step cost, even though G already holds an integer cost. The noise makes these short formulas harder to read and hints at a type mismatch that isn't there. Please tidy them so they read plainly, with pathfinding results unchanged.

In mainAlgorithm_Process_CalcValues, G is set to 14 plus the parent tile's G for a diagonal step and 10 plus it otherwise, and the parent's G in each is wrapped in an (int) cast. mainAlgorithm_Process_CheckIfBetterPath builds newGIfPathWasBetter, declared int, the same way from currentTile's G, compares it with testTile's G, and writes it back. That round trip, storing an int into mPathFinding_G and comparing the two directly, suggests the field is already an integer, so the casts probably do nothing. I'll check the declaration of mPathFinding_G on cTile before removing them. If it turns out to be a floating type, dropping the cast would stop newGIfPathWasBetter from compiling, and the cast would be doing real truncation.

I'm only removing the casts and leaving the 10/14 weights, the ternaries, the H formula and the strict less-than comparison as they are. I'm not changing the field's type or adding helpers, because the goal is readability with identical behaviour. Nothing else needs to change. A test should pin down that a straight step adds 10 and a diagonal step adds 14 to the parent's G. It should also check that a better path is taken only when the new G is strictly lower, and that F then equals the new G plus H.